The editor's default dropdowns render wrong. The font name list should show each default font (Arial, Courier New, and the rest) as its own entry, each displayed in its own face. Instead, the defaults come through as a single merged entry. The font size and special character defaults have the same problem. Out of the box, the editor should offer each default choice separately.

The defaults for _FontNameList, _FontSizeList and _SpecialCharacterList are built by passing newline-separated strings to StringArrayList. The font names are even written with commas first and then converted to newlines with Replace(',', '\n'). The item splitting in StringArrayList probably works on commas, so a newline-joined string stays one item. The renderer then emits a single cell holding every name instead of one cell per font. I still need to check the separator the constructor actually splits on before I commit. The fix is to make the defaults match that format: plain comma-separated strings, with the Replace call dropped. I'm not changing the parser to accept both separators, because that would change how user-supplied values are read.

Commas are a safe separator for these values. Names with spaces like "Courier New" and "Times New Roman" stay whole, and the entity strings such as &copy; contain no commas. _FontFormattingList and _FontStyleList are StringValueCollection instances using '&' and '=', and I'm leaving them as they are. A test should render the editor and check that the "Font" header appears. It should also check that Arial and Courier New each get their own cell styled with their own font-family.